Three physics behaviours are wrong. A suspension spring with damping but no rebound gives an uneven or missing kick on landing, and applies uneven damping from one fixed step to the next while the body sinks steadily. The local-axis velocity and angular-velocity setters mix up axes once the body is turned. A collider nested under a container is judged "fully inside" a trigger by where the container sits, not where the collider is. Each should behave as its name says, and each needs a regression test so vehicles and triggers stay predictable.

The spring works out its damping from the change between `lastDistance` and the current hit distance. Today `lastDistance` is always set to `springHit.distance`, even when the ray hit nothing. So after a spell in the air the stored value is probably stale or zero, and the first grounded step on landing sees a bogus compression speed. Treating "not grounded" as fully extended (`length`) means landing reads as real compression. The ray is also gated by `Time.time - lastRaycastTime > Time.fixedDeltaTime`. Inside fixed steps the time advances by exactly one step, so that strict comparison can probably fail and skip the raycast every other step. Letting `Time.inFixedTimeStep` always refresh the ray keeps the spring reading fresh each physics step. Other callers still get the throttle.

To pin the spring down in this test file, I zero the rebound and set damping to 200. Then I drop the car from height, place it just above the ground and check that it is grounded with an upward velocity. After that, a small helper behaviour sinks the body half a unit per second. Each fixed step it records the vertical velocity the spring gave it and clears it. After the first two settling steps, every recorded push should be the same 0.04. That is the evenness the throttle bug breaks.

The `RigidbodyExtension` setters read world-space components of `velocity` or `angularVelocity` as if they were local, replace one, then transform the result to world space. That only works for an unrotated body. The fix converts the current vector to local space with `InverseTransformVector`, replaces the one axis and converts back. I use the Vector form both ways so any scale cancels out over the round trip. The test yaws a kart 90 degrees and sets both vectors to (1,2,3). Local z then maps to world x and local x to world negative z. So `SetLocalZVelocity(5)` should give (5,2,3), then `SetLocalYVelocity(7)` gives (5,7,3). On the angular side, `SetLocalYAngularVelocity(4)` gives (1,4,3) and `SetLocalXAngularVelocity(6)` gives (1,4,-6). Chaining the calls also checks that each one keeps the other local axes.

For the 3D "perfectly within the bounds" test, the trigger checks `collider.transform.root.position`. A collider parented under a scene container is therefore judged by the container's position. I could use the collider's own bounds instead, but the existing rule is position-based. Switching to the collider's own transform position is the smallest change in meaning, so the comment there changes to match. In the trigger test I add a "Scene" parent at x = -50 and a "Nested" box under it, placed to sit inside the trigger. The stays set should now hold both the inside box and the nested one.

A separate Spawner fix, for the looping chain and for refreshing the cached Poolable on a context change, has its own tests elsewhere, so none of it belongs in this file.